The PowerShell helper code in PS4Net is hard to follow because of vague local names: the pipeline reader in the data-ready handler is called `temp`, the pipeline in the state-changed handler is called `tmpPL`, and the KB lookup stores its result in a throwaway local before returning it. Tidy these so the intent reads clearly, with no change in behaviour.

Three spots are cluttered. The KB lookup builds its script and calls the untimed `RunScript(script)`, stores that in a local `result`, and returns it on the next line. That local also shadows the shared static `result` field, which `Output_DataReady` appends to, so a reader can easily confuse the two. Returning the call directly removes both the extra step and the shadowing. In `Output_DataReady`, the `sender` cast as `PipelineReader<PSObject>` is named `temp`. The loop drains it while `Count > 0` and appends each object's string plus `Environment.NewLine` to `result`. I am renaming it `reader`. In the state-changed handler, both the `Completed` and `Failed` branches cast `sender` to a `Pipeline` named `tmpPL`, call `StopAsync()`, and close its `Runspace`. I am renaming both to `endedPipeline`.

I could also merge the two identical branches into one condition. I am keeping this to renames so the change stays obviously behaviour-neutral, and the branches may diverge later. I am not touching the null handling either: the state handler still dereferences the `as` cast without a check. All three names are local, so nothing outside this file should need changes. Existing tests of the KB lookup and pipeline output should pass unchanged. The useful case to pin down is that several buffered objects still come out newline-joined in the returned string.